The asset loader test checks which objects the Lua and C# load calls return, but it does not notice when the loader reloads an asset it has already loaded. Such a reload emits a "repeated loaded" message. The test should fail whenever that message appears, so that duplicate loading cannot come back unnoticed.

Right now the test calls the Lua `load` function through Util.CallGlobalMethod. It then runs b.LoadAssetSub for "UI/panel", turns on GlobalDefine.IsUseResources, runs LoadAssetSubAsync for "UI/res", steps the Lua loop ten times and turns the flag off again. After that it only compares the returned objects. If the loader warns about a repeated load, that warning goes to the console and nobody checks it. I want to capture console output for the whole loading sequence and assert that the text "repeated loaded" never shows up. I'm assuming the warning goes through Console.Out, so I should confirm where it is actually written.

The Lua call has to move inside the capture as well, because the duplicate could come from that path too. Swapping Console.Out is global state, and so is IsUseResources. I'll wrap the sequence in try/finally so a throwing load can't leave stdout redirected or the flag stuck at true for later tests. Restoring the flag in finally also fixes the current code, which skips that reset if an exception is thrown. I'll put the DoesNotContain assertion after the finally so it runs against the fully collected log. The existing object assertions stay as they are.